The ZenteniaMobile WCF clients, including the inventory client, still depend on the GaltaZa client and contract libraries. They should build and run against this project's own client base and contracts, with unchanged behaviour for opening connections and calling services.

Today the inventory client's open method builds a typed `ChannelFactory<IInventoryServices>` from `Binding` and `Endpoint` and stores it in the inherited `ChannelFactory` property. It then calls `base.Open()` and gets `client` from `ChannelFactory.CreateChannel()`. That only compiles while the inherited property is generic over the contract. The GaltaZa `using` directives pull in that base and the contracts. Once they go and the base in this namespace is used, the property is probably typed more loosely. So I cast it back to `ChannelFactory<IInventoryServices>` before creating the channel. The alternative would be making the base generic, which means reworking every client at once.

The same edit applies to the risorse, system, products, post-it, notification, letture idriche, mounting order and tempi risorse clients. Two of these already write `System.ServiceModel.ChannelFactory` in full, and the cast should keep that form. Tests should check four things. The binding type and security mode should follow the URL scheme. User credentials over plain http should be refused. The test-address rewrite should still apply. A `Results` that carries a model should survive `DataContractSerializer`.